The updater misbehaves in three ways. When copying an update into place fails, the service still records the new version and never tries again. ZenreVik.exe run with a version number deletes the staged update even if applying it failed, so the update is lost. The connection to the service also breaks messages apart: it treats every socket read as one whole message, so two messages in one read, or one message split across reads, get lost. When the peer closes the connection, it does not reconnect. Updates must retry until they succeed, and messages must arrive intact.

Today `ReceiveMsg` in the socket client takes whatever one `Receive` into the 1024-byte `_buffer` returns and hands it to `HandleReceiveMsg` as a single message. The server sends no delimiter, so a read holding two JSON objects is one broken string, and a message longer than the buffer is split into pieces. When the peer closes, `Receive` returns 0. The loop then probably handles an empty string over and over instead of noticing the close. If the error path does run, `Shutdown` on a reset socket can throw inside the catch, so `ReturnError` never runs and no reconnect happens.

I want to split messages out of the byte stream. I'll collect bytes from the first `{`, track brace depth, and track whether I'm inside a string and after a backslash, so braces inside escaped JSON text don't count. When depth drops back to zero, I decode the collected bytes as UTF-8 and pass them on. Decoding the whole object at once also keeps a multi-byte character intact when it is split between reads. I considered switching to a length prefix, but the server's format is fixed. I'll treat a read of 0 as a connection reset, wrap `Shutdown` in its own try, and have `Init` close any old socket before making a new one. Giving `Init` a `retry` flag lets a send report a failed connect through `OnError` instead of looping.

On the service side, `CheckUpdate` logs a copy exception and carries on, so the stored version moves forward even though the files did not. I'll keep the exception, still restart the program exactly as now, and then rethrow it so the download is reported as failed and the version stays put. The next check then downloads again. While I'm here, every matching process in `KillProcess` should be killed, not only the first. `updateList` is read by the hourly loop and written here, so both places need a lock. In `MainWindow`, `DeleteFolder` for `UpdateTemp\<version>\` runs after the catch, so a failed copy still wipes the staged update. Moving it inside the try keeps the files for the next start. The progress loop also captures `i` in a closure and should capture a copy instead.

The tests need to pin these down. For `MainWindow.Init`, I'll create the window with `GetUninitializedObject` so no WPF setup runs, set `path` by reflection, and stage `UpdateTemp\13\ex\Renbetor_Main.dll`. Putting a directory where `Renbetor_Main.dll` should go makes the copy fail. The staged folder must survive that. After I remove the blocker and run it again, the file must read "newer" and the staged folder must be gone. Off Windows the backslashes are part of the folder name, so I also create the exact name that `Init` deletes.

For the socket, I'll point `_socketIP` and `_socketPort` at a loopback listener. I'll send two objects in one write: the first has an escaped string with braces, and the second carries 2000 characters, more than the buffer holds. I'll check both arrive whole. Then I'll shut the peer down and expect a new connection within 15 seconds.

For the BTDriver service test, a directory at `BTDriver.dll` should still restart the program. I expect the answers 13099, 13102, 13081, where 13102 takes the place of 13101. Once the blocker is removed, the existing run must install "driver v2".